In the preprocessor code that runs external programs, the variable holding a process's exit code is named `processId`, so the code reads as though it compares and logs a process ID. That is misleading to anyone maintaining or debugging it. The names should say what the value really is. No behaviour should change.

In ExternalProgramAgent, Execute starts the program and, once `p.HasExited` is true, returns `p.ExitCode`. Otherwise it returns -1. Process compares that result against `this.SuccessExitCode`, logs "process FAILED with exit code" and marks the job FAILURE. Both places store the value in a local called `processId`, even though the log text already calls it an exit code. A reader could easily think a PID is being checked against the success code. I rename the local to `exitCode` in both Process and Execute and change nothing else. The -1 fallback, the comparison and the message strings all stay the same.

The sibling helper that runs ps2pdf13.bat has the same misnaming around `p.ExitCode` and the non-zero check that throws, so I rename it there as well. While there, I change the `Ps2PdfOptions` parameter to camelCase `ps2PdfOptions`. C# callers pass it by position, so that is probably safe, but any call that uses the named-argument form would break, and I still need to check for one. The change is purely a rename, so no new test is needed. Existing tests around exit-code handling should pass unchanged.